The facility screen base class does not yet fit the new training, supply-terminal and workshop screens. They pass score add-marks as plain ints from shared constants. Some code refers to the base and menu-button animations by other names. The card-number lookup uses an older parameter key. All of this should build and behave as before.

Right now `DrawEffectScore` takes its add-mark as a `short`, and `SetScoreNumberAddMark` expects one too. The training screen passes `ScoreDisp.ADD_SIGN1`, which is probably an int constant and so does not convert to `short` on its own. I'd rather widen the parameter to `int` and narrow it once, inside the method, than put a cast at every call site. Add-mark values are small sign codes, so the `(short)` cast should not lose anything. Literal `0` callers keep working either way.

Some code probably refers to the animation slots as `ANM_MAIN_UI` and `ANM_BUTTON`. I'll add these to `eAnmBase` as aliases of `ANM_BASE` and `ANM_MENU_BUTTON`, placed after `ANM_NUM`. That way `ANM_NUM` keeps its value and any arrays sized by it are unaffected.

The card-number getter switches from `(int)OWNER2CARD.CARD_NO` to `Owner2Card.CARD_NO2`, which matches how other callers now read card params (for example `Owner2Card.CHARA_NO`). I still need to confirm that `CARD_NO2` is the right key for card number.

A test should check three things. First, that `ANM_NUM` is unchanged and the aliases equal their targets. Second, that the score mark reaches the flash UI unchanged. Third, that the getter returns the same card number as before.